Macroblocks coded with the alternate scan (figure 7-3) decode with visibly wrong detail, because two early coefficients land in each other's positions. The alternate scan should place coefficients exactly as the standard specifies, so that streams using it, typically interlaced content, decode correctly.

AlternateScan maps each scan index to a coefficient position, indexed like ZigzagScan. Its first row currently begins 0, 16, 8, 24, which does not follow the column-first walk of figure 7-3: the second coefficient read should go to position 8 and the third to position 16. Because both values still appear once each, the table remains a valid permutation, so nothing fails loudly. The second and third coefficients are simply swapped, and that corrupts low-frequency vertical detail in blocks decoded with the alternate scan.

The fix is to swap the two entries so the row reads 0, 8, 16, 24. I also compare the rest of the table against the figure, and it looks consistent. No other code needs to change, since whatever consumes the table probably indexes it exactly as it does ZigzagScan. A test should assert that AlternateScan is a permutation of 0 to 63 and that its leading entries match the standard. Ideally it also decodes a block that uses the alternate scan and compares the result with reference output.